In the settings dialog, pressing Accept fails when no hotkey is picked in the key drop-down. This happens, for example, when the stored key name is not one of the listed items, so nothing is selected when the dialog opens. The failure means none of the other choices get saved, including the balloon and nasalised options. Accept should save every other value even when no key is chosen. The dialog's other behaviour also needs tests: the enable-hotkey toggle, a full Accept that saves and applies all values, and Cancel discarding edits.

When Accept is pressed, SettingsForm copies each control into the object returned by SettingsAccess.GetSettings(). That covers the hotkey-enabled check, the three modifier checks, the key, the two balloon checks and the nasalised check. The key is read as KeyCombo.SelectedItem.ToString. The comment notes that the items are strings, so the stored name matches what load_settings later selects. That same load step explains the failure. If the saved HotKeyStr is not among the combo's items, load_settings leaves SelectedItem as Nothing, and calling ToString on it throws. The assignments after that line never run, so BalloonE, BalloonD and Nasalised are lost, and probably so is the save itself.

The obvious fix would be a Nothing guard, or falling back to some default key. I would rather not invent a key the user never chose. CStr(KeyCombo.SelectedItem) returns the string when one is selected and Nothing when none is, and it does not throw. It is a single expression, and it keeps the comment's point about storing the item's own string. HotKeyStr ends up as Nothing in that case. I still need to check how the settings store and the later reload into KeyState handle that, but the other values are written either way.

For tests, the existing class has helpers that I will reuse: SaveSettings, OpenDialog and Editable. The tests will cover the following:
- Opening with a key name of "C" should leave KeyCombo.SelectedItem null, presumably because it is not in the list. Changing NasalisedCheck and clicking Save should then persist Nasalised as False, both after Reload and in KeyState.
- Toggling HotKeyIsCheck on and off should flip all four editable controls together.
- A full Accept path should set every check and pick "F9", and confirm the button text is "Accept". Clicking it should dispose the dialog. After that, the seven booleans and "F9" should match both in the reloaded settings and in KeyState.
- Cancel should show "Cancel" and dispose the dialog. After a Reload, the saved HotKeyIs and Nasalised values should be unchanged despite the edits.

Because these tests share stored settings, each one has to start from SaveSettings so state does not leak between them. After a save, the tests should call Reload before asserting, so they read what was actually persisted rather than the cached object. The KeyState assertions pin down that accepting the dialog also refreshes the in-memory state, which probably already happens through the existing accept handler. I will confirm that rather than assume it.